The battle health bar script has some small readability problems that make it harder to maintain than it needs to be. The coroutine that animates the bar's reduction names its target parameter "targetRadio", which reads like a typo for "ratio". The ratio math double-casts both operands to float in several places. The init path copies the maximum into a throwaway local just to divide it by itself. I'd like this tidied so the code reads plainly. Displayed text, fill amounts and animation timing should all behave exactly as they do now.

The script computes a fill ratio in several places: setting health directly, `InitPanel`, `ReduceHealthAnim`, `AddHealthAnim`, and the branch that chooses between add and reduce by comparing against `fillBar.fillAmount`. Each one writes `(float)currentHealth / (float)maxHealth`. In C#, once the left operand is a float the int right operand is promoted anyway. So the second cast adds nothing, and removing it leaves the division a float division with the same result. I only need to keep the first cast. Dropping that one would silently turn this into integer division and pin the bar at 0 or 1.

`InitPanel` declares `int health = maxHealth` and then uses `health` in both the text and the ratio. I'll inline `maxHealth` directly. The text stays "max/max". The ratio stays `(float)maxHealth / maxHealth`, which is 1 for any positive maximum. I could write a literal 1f, but keeping the division means a zero maximum still does what it does today in this method. The existing comment already says zero gives infinity or NaN and that callers must pass a positive maximum. I'm leaving that contract alone rather than adding a guard, because a guard would change behaviour, and that isn't the goal here.

The rename from `targetRadio` to `targetRatio` in `barReduceAnimCo` is local to the coroutine. It's a parameter name, and callers pass it positionally, so it shouldn't break call sites. I'll still check that nothing calls it with a named argument. There may be a matching add coroutine or other places in the file using the same misspelling, and I want those consistent too. The tween calls, the 0.5 s durations and the 1.5 s wait stay exactly as they are.

There's no behavioural change to test beyond what exists. If there are tests, they should pin the following:
- `InitPanel` sets both fill amounts to 1 and the text to "N/N".
- A reduce or add call sets the text and ends with both bars at `currentHealth / maxHealth` as a float, such as 0.5 for 50 of 100. That catches any accidental slide into integer division.
- The equal-ratio case still takes the reduce path, since the comparison stays a strict greater-than.